The deployment wizard tests look up localized strings through a one-line helper on the Wizard test class that only forwards to the resource manager. This adds indirection and blurs what Wizard is for. Tests should read expected texts straight from the resource manager.

Across the client deployment tests, expected captions and messages are built with Wizard.Text(key). That method does nothing but return CResourceManager.GetValue(key), so a reader has to open the helper class to learn where the text comes from. Wizard is otherwise about driving the form: starting it, passing steps, and pressing the step 1 check button with an address. Keeping a resource lookup there mixes concerns. I will delete Text and call CResourceManager.GetValue directly at every call site. In this file that means the finish caption on btnNext and the CHECKSUCCEED message. The sibling test files need the same treatment: the string.Format calls for the download and step-title keys, the connection messages, and the StartsWith checks.

Behaviour does not change, because the helper added nothing. Each assertion still compares against the same resource value, and format arguments like "2.0" and "2.8" stay as they are. No new test is needed. The existing suites should simply still compile and pass. Any remaining use of Wizard.Text would fail to build, so the compiler will catch anything I miss. Each file probably needs to be able to resolve CResourceManager, which I should confirm.